Labels for weighed goods (measure flag "Z") always show the price per jin, worked out as half the kilogram price. Shops also price by the half-jin or per 50 g. The label prices should follow the chosen weighing unit (empty, 市斤, 市半斤, 50G), so printed labels match how the shop sells.

Today the goods model hard-codes a divide-by-2 for weighed items in WeighSalePrice and the VIP price properties. I am replacing that with a per-item WeighDivisor that defaults to 2. In the proxy's goods-list select, I fill it in for each "Z" row from WeighingUnit on the proxy base: 2 for empty and 市斤, 4 for 市半斤, 20 for 50G. The computed getters read the divisor, so I have to set it right after the rows are converted and before anything reads the prices. WeighSpecialPrice does not go through such a getter and probably arrives already halved. So I scale it by 2 divided by the divisor rather than dividing it again.

The array lookup throws on any WeighingUnit outside 0 to 3. I should check that the setting can only take those values. Non-weighed rows stay untouched. A test should select a weighed good under each unit and check the sale, VIP and special prices, and check that a non-weighed good's prices are unchanged.